When the watched application closes, OnAir never notices. The optimizations stay on, and the tray keeps animating, until the user remembers to pick Stop from the menu. There is already a prompt meant for this moment, asking whether to stop OnAir with Yes and No buttons. It never appears, and even when a toast carries that Yes button, clicking it does nothing. The app should notice when a process ends and offer that prompt. Answering Yes should stop active optimizations exactly as the Stop menu item does. Answering No should change nothing.

Process detection today only runs in one direction. `startWatch` subscribes to a WMI query and wires `StartProcess_EventArrived`, which can show the "start optimizing?" toast. Nothing subscribes to process termination. So `StopProcess_EventArrived`, which builds the `STOP_ONAIR` toast with a `YES_STOP_OPTIMIZER` button, is never raised. The activation handler is the second gap. `ToastNotificationManagerCompat_OnActivated` reacts only to `YES_ENABLE_OPTIMIZER` and `INFO_OPTIMIZER`, and its own summary says every other argument is ignored. A Yes-stop click therefore falls through silently. That click can come from the stop toast or from the Yes button on the `START_ONAIR_INFO` toast, which already carries `YES_STOP_OPTIMIZER`.

For detection I'll add a second `ManagementEventWatcher` on the same `\\.\root\CIMV2` scope, querying `Win32_ProcessStopTrace`, and attach the existing `StopProcess_EventArrived`. I'll create and start it inside the same try block as `startWatch`, so a WMI failure goes through the existing catch. That means it may never be assigned, so I'll declare it nullable. At shutdown, next to `startWatch.Stop()`, I'll call `stopWatch?.Stop()` so the subscription is released before `optimizer.WaitForEvent`. The query is unfiltered, so the handler fires for every process that exits. Whether `StopProcess_EventArrived` narrows that down to the relevant process, and whether it checks that optimization is running before showing its toast, still needs a look. If it doesn't, users could get stop prompts for unrelated exits.

For the Yes-stop action I considered calling into `optimizer` directly, but that would bypass the UI bookkeeping. `ChangeIcon(false)` swaps the menu text back to `START_MENU`, re-enables Reset, stops `dispatcherTimer` and restores the static icon. `StartMenuHandler` is the path the Stop menu item uses. Judging by the menu text flip, it probably toggles and reaches all of that. So I'll reuse it: when `optimizer.IsActive` is true, call `StartMenuHandler(null, EventArgs.Empty)`. The `IsActive` guard matters because the handler toggles. If the user already stopped via the menu before clicking an old toast, an unguarded call would start optimization again, the opposite of what they chose. I need to confirm the handler tolerates a null sender.

Threading is the other concern. Toast activations are probably delivered off the UI thread, and the handler touches the tray menu, the timer and the icon. So the stop path goes through `this.Dispatcher.Invoke`. Doing the `IsActive` check inside the invoked delegate keeps the check and the toggle on the same thread, with no window between them. I'll update the summary comment on the activation handler to describe the three arguments that now do something.

Separately, every `Resources.X` reference gets fully qualified as `OnAir.Properties.Resources.X`. The class exposes `this.Dispatcher`, so it is probably a WPF type. Its inherited `Resources` member could then shadow the generated resource class and make the bare name resolve to the wrong thing. Qualifying every use in this file removes that ambiguity without changing any text shown to the user.

Tests should pin down the following. Ending a process while optimization is active surfaces the stop toast. Yes stops optimization, the menu item reads `START_MENU` again, Reset is re-enabled and the icon returns to the static logo. No changes nothing. Yes clicked after optimization was already stopped leaves it stopped rather than restarting it. Yes on the info toast now also stops. If the WMI setup throws, startup still completes and shutdown does not fail on the missing stop watcher.